The Stream Deck service still refers to the profile store and service gate by their old ControlBindings namespace, so it no longer builds against the relocated types. Activating the active profile from Stream Deck should keep working exactly as before.

In this branch the code creates a ProfileStore and reads the active profile. It returns early when there is none or when its Id is Guid.Empty. Otherwise it calls ServiceGate.UpdateSimulatorType, sets and starts GlobalInputRuntime, and starts MidiRuntime for that profile id. Both ProfileStore and ServiceGate are written fully qualified under HangarControl.Services.ControlBindings, but those types now live directly in HangarControl.Services. The views handle the move by adding a using for HangarControl.Services. Here I keep the existing fully qualified style and only shorten the prefix. A new using directive in this file could bring other names into scope and cause clashes, and the inline path keeps the move easy to spot.

Behaviour must not change. The null and empty-Guid guard and the order of the start calls stay as they are. The other files also need their new using and the renamed enum members (ButtonsAndAxes, Single), and the remaining call sites probably still need a look. A test should check two cases. With no active profile, nothing starts. With an active profile, the simulator type is updated and both runtimes start for that id.